Across the client's UI and protocol handlers, call sites wrap values in casts they do not need. Examples are `(int)` around upgrade `Level` fields passed to `ShipUpgradeInfoExtensions.Get` and `MakeQuantity`, and float casts on a numerator whose denominator is already cast. The casts add noise, hide the real types and make the intent harder to read. They should be cleaned out with no change in displayed values or behaviour.

In the ship-upgrade grid item, the info lookup casts `_info.shipUpgradeData[_itemIndex].Level` to int. So do the two buff quantity calls, which take the current slot's level and `infoUpgradeNext.Level`. Elsewhere in the codebase the same pattern shows up: `(int)` on upgrade levels, kinds and groups, `(short)` on skill levels, and float casts on numerators. These casts are only redundant if the source expression already converts implicitly to the parameter type. For these levels that probably means int or a narrower integer type. I'll check the declared type of each `Level` and of the `Get`/`MakeQuantity` parameters before dropping a cast. The reason is that the compiler rejects a narrowing conversion with no cast, and a dropped cast could also pick a different overload. If any field is wider, such as a long or an unsigned type, that call site has to keep its cast.

The float divisions elsewhere need care. Removing the cast on the numerator is only fine while the denominator keeps its `(float)`. That keeps floating-point division, so integer truncation can't creep in. There is no new logic to test. Existing checks should confirm that upgrade stat labels and percent formats render the same numbers as before.